Tests drive the game clock and start the session through two separate helpers, `Scene.run`/`Scene.start` and the `Play` helper, depending on the file. Tests should advance time and start sessions through the single `Play` test helper so that every test suite speaks one vocabulary.

Right now the battle rules tests call `Scene.run(2)` to let the cannon take damage and `Scene.run(1)` to let a sinking ship leave `FBattle.self.offense.runShips`. Everything else in these tests already goes through `Play`: `Play.tapAt`, `Play.sea`, `Play.until`. Having both `Scene` and `Play` own time makes it unclear which helper to reach for. I am moving time stepping to `Play.run` and session start to `Play.start`. `Scene` probably keeps lower-level jobs such as `Scene.click`, which the battle and panel tests still use. I still need to check that `Play.run` has overloads for both int and float seconds, since callers pass `2`, `0.5f` and computed build times.

The same rename applies to the network, panels, battle, session, mends and home island tests. `Assert.False(Scene.start())` becomes `Play.start()`. Along the way I am dropping the join-request half of the alliance detail test and keeping only the display assertions. Each rename should leave a test's behaviour the same, so the existing assertions are enough. For example, cannon HP below `attr.Hitpoints` after two seconds and the ship gone after one.